Clean up the stage-offset branches in SetLevRotate_toScript. The Tema_Game_2 and Tema_Game_3 branches each declare a throwaway SetToChg local that is used only once. Drop it so these branches read the same as the Tema_Game_1 branch, with behaviour left exactly as it is.

Today SetLevRotate_toScript branches on Application.loadedLevelName. For Tema_Game_1 it passes Stage straight to Tema_1_SetTileState.ReturnTileState. For Tema_Game_2 and Tema_Game_3 it first stores Stage - 20 or Stage - 40 in a local named SetToChg, then hands that to the matching ReturnTileState along with ArrayToRotate by ref. The local does no real work. It sits on a single line, is read once, and its name says less than the arithmetic does. I'm doing the same kind of tidy-up in the player and UI code, inlining single-use temporaries there too.

I'll put the subtraction directly in the argument. That keeps the offsets 20 and 40 visible right at the call, which makes the three branches line up. The int arithmetic is unchanged, so the values passed and the ref array are identical. No caller changes. A regression check only needs to pin down that stages in themes 2 and 3 still reach ReturnTileState rebased by 20 and 40.